Several match behaviours misbehave once more than one player or more than one kick-off is involved. Every player adds its own copies of the tackle, shoot and pass events to animation clips that all players of the model share, so each event fires once per player. A player exactly 5 units from the ball falls into the wrong positioning case. After the first goal, the opponent takes every later kick-off at once instead of waiting again. Each kick-off should wait, each clip event should fire as intended, and the 5-unit boundary should behave like its neighbours.

In the setup code each Player builds AnimationEvents for `_eventTackle`, `_eventShoot` (twice) and `_eventPass` and calls `AddEvent` on the clips behind its Animation states. Those clips are shared assets, not per-instance copies. So with eleven players on the model, the tackle clip ends up carrying eleven `_eventTackle` events, and every tackle, shot and pass dispatches its handler many times over. Each player adds to the same clip without looking at what is already there.

I want only the first player to add the events. Before any `AddEvent` call I check whether the pass clip already has events, and I skip every add if it does. I take the check once, up front, so one player either adds the whole set or none of it. Checking each clip on its own would also work, but a single sentinel keeps the four adds consistent. Per-state settings such as `speed` stay per-instance and keep being set unconditionally. One edge case: if the pass clip ever gets events authored in the asset itself, no player would add any, so that assumption probably needs a note in the comment. The comment about Unity calling these private methods by name stays true.

In the positioning code, `distBall > 5` heads for the limit point, `distBall > 2 && distBall < 5` targets the player's own position, and `distBall < 2` is an empty branch. A distance of exactly 5 matches none of the non-empty branches, so `inside` keeps the world-space limit, and the magnitude test then measures it from the origin. Exactly 5 is a stray hole. I make the middle test `distBall <= 5` so the range above 2 and up to 5 is continuous. Exactly 2 still falls through to world coordinates, as anything under 2 does, and I rewrite the comment to say so rather than leave the old wording about 5.

The kick-off case is the real behavioural bug. While the opponent waits, a coroutine that sets `isWaitFor3SecondsComplete` is started every frame. When the condition finally passes and the pass is played, nothing clears the flag, and the queued waits keep running. At the next kick-off the flag is already true, or soon becomes true from a stale coroutine, so the opponent kicks immediately. When the kick-off is taken, I stop all coroutines and reset the flag to false. `StopAllCoroutines` stops every coroutine on this Player, though, so I still need to check that no other coroutine on Player should survive a kick-off. If one should, I would have to track and stop only the wait coroutines.

The reset sits inside the branch that actually takes the kick, so it also runs when the human presses pass or shoot. That is harmless only if every coroutine it stops belongs to the kick-off, because it clears all coroutines on this Player, not just the kick-off waits.

The match test should cover a second goal. After the ball is put into the goal again and 3.5 seconds pass, the opponent's pass count should still be 1 and the ball owner should still be in `KICK_OFFER`. That pins down that the second kick-off is not taken immediately. A check that clip event counts do not grow with the number of players would guard the first fix. For the 5-unit boundary, a unit test at exactly 5 is cheap to add.